Several names in the update client's download and device-check code say something other than what they hold. The field for the User-Agent string is named as if it held a set of headers. Loop variables and parameters that hold a whole device object are named `rzPid` or `pid`. An XML device element is called `device1`. One FTP download method is just `FTPDownload_1`. This makes the update-check and download paths hard to follow and easy to misuse. Please give these clear, accurate names without changing any behaviour: same requests, same User-Agent value, same update results.

Every name I plan to touch is misleading or opaque; none is wrong in effect. The string field `downloadHeaders` holds one value, a browser-style User-Agent. It is only ever assigned to `client.Headers["User-Agent"]`, once in each of three places in the download and string-fetch code. When the loop over `this.pidUpdates` collects updates, it calls the loop variable `rzPid`, but the variable is a device object; the loop reads `.pid` from it and passes it to `CheckForDeviceUpdatesByPid`. The short overload of that method takes a `SyroTixDevice` under the name `pid`, which reads as if it were a number. In the long overload, the loop over the `Device` XML elements names its variable `device1`. That number suffix exists only because a variable called `device` is already in scope and is compared through `device.PID`. Finally, `FTPDownload_1` tells a reader nothing about how it differs from the other FTP download path.

I can fix all of this by renaming. The field becomes `downloadUserAgent`, so each of the three assignments reads as what it is. The loop variable and the short overload's parameter both become `device`, matching their type and the name the XML loop already uses for the device it is checking. The XML loop variable becomes `deviceElement`. That avoids the clash with the existing `device` and makes it plain which of the two is the parsed element and which is the device being checked. I will call the FTP method `FTPBufferedDownload`. Before settling on that name I want to confirm from its body that buffering really is what sets it apart from the other FTP path, so the new name does not mislead in a different way.

I could have merged the two `CheckForDeviceUpdatesByPid` overloads, or renamed the long overload's `pDevice` parameter at the same time. I am leaving both alone. This task is about misleading names, not about restructuring, and `pDevice` at least says what it holds. Keeping the work to pure renames lets a reviewer check it quickly and keeps behaviour unchanged.

I need to watch for scoping in the XML loop. The new name `deviceElement` must not shadow or collide with anything else in that method. The comparison `curPidElement.Value == device.PID.ToString()` must still refer to the outer device and not to the element. In the pid loop, `uint pid = device.pid;` keeps the local `pid`, and that is fine because the loop variable no longer shares that name. The User-Agent string itself stays byte-for-byte the same; only the field's name moves.

Other places need a look as well. I have to search for any remaining uses of `downloadHeaders` and `FTPDownload_1`, including call sites, reflection, or string-based lookups, if any exist. A private member renamed in one spot and missed in another would fail to compile, which is easy to catch. A name referenced by string would not fail until run time, so that search matters. The log messages use `MethodInfo.GetCurrentMethod().Name`, so the FTP method's log lines will probably start showing the new name. Anyone filtering logs by the old name would need to know about that.

For verification, the build succeeding is the main guard. Beyond that, a test should check that a download request still sends exactly the same User-Agent header. It should also check that a device update check, given a `DeviceList` response with a matching `PID`, still produces the same module list as before. That covers the XML loop, where the rename sits right next to the `device` comparison.